The AI car script, like several other car scripts, declares locals in a stiff two-step way. A variable is declared on one line and assigned on the next, or it is copied into an extra temporary before use. This makes simple ground-alignment code harder to read and review. The wanted outcome is tidier, idiomatic declarations, with no change in runtime behaviour.

In ai_simple, the downward raycast against layer mask 2048 stores the hit distance in a local GroundDis and then copies it into actual_distance. It also declares dirForward on one line and assigns it the normalized cross of transform.right and rcHit.normal on the next. The later block, which updates newRot when actual_distance differs from GroundDis, repeats the split declaration of dirForward. None of these temporaries does any work. I will assign rcHit.distance straight to actual_distance and declare dirForward at the point where it is initialized. The other car scripts get the same treatment: loop counters move into their for headers, and one-use copies such as the collider array alias are dropped.

I am keeping this purely mechanical. The zero-vector check before Quaternion.LookRotation stays exactly as it is, as do the raycast arguments and the up vector. In the second block GroundDis is still compared and assigned, so that name must stay in scope there. A fair check is that the car still aligns to slopes and still leaves its rotation unchanged when the cross product is zero.